When a shipment is registered with XPO, the sender's email ends up in the recipient contact email field, and the origin contact has no email. The label returned by XPO is also requested and then thrown away, so every package row in the result table has an empty Etiqueta column and callers have nothing to print. The sender's email should go in the origin contact, and each package row should carry the label in Base64. The calls to register, reprint and cancel an expedition on the service client also need to build again.

Right now, when the registration request is built, the sender's data goes into the origin fields: OrigenContactoNombre gets De, and the phone and mobile get TelefoneRemetente. But EmailRemetente is written to DestinoContactoEmail. This looks like a copy slip. The origin email stays empty, and the destination email gets the sender's address. The fix is to write EmailRemetente to OrigenContactoEmail. The destination block below it sets its own fields, but I still need to check where, or whether, a destination email is set at all.

After a successful RegistraExpedicion, the code saves res.ConsignmentID into Num_Carta_Porte_Ext. It then fills one row per package: a counter, the ConsignmentID plus Id_Pacote padded to four digits, and null in the Etiqueta column. Only after the loop does it call Etiqueta(Num_Carta_Porte_Ext, false, 1), and it ignores the result. So the label work happens, but none of it reaches the caller. I'll move the call to just after Num_Carta_Porte_Ext is set, keep the string it returns, and put that string in column 2 of every row. The call uses single-label mode, so every package row gets the same Base64 label. That matches how it is called now, and I'm not changing the mode here. Because the call now runs before the loop, a failure in Etiqueta throws before any rows are added. Either way the exception escapes the method, so callers never saw a half-filled table anyway.

The calls to RegistraExpedicion, ReimprimirExpedicion and AccionExpedicion on client go through the client object directly. I'll cast client to srWebService.ITTService at each of the three call sites. It is unclear why the client type doesn't resolve these operations on its own. Probably the generated proxy only exposes them through the service contract interface, or the client variable is typed in a way that hides them. The cast lets the three calls compile without me touching the proxy. The SOAP logging behaviour is also being adjusted elsewhere, so that the inspector is registered where the client runtime expects it.

Handling of the response codes stays the same. Registration and reprint both treat "201" as success, the reprint path still throws when the code is anything else, and the delete path still sends OperationType "0".

For tests, the useful checks are that the registration request sends the sender's email in the origin contact email field and not in the destination field. A test should also check that every row in the returned table has a non-null Etiqueta equal to the label string returned for the consignment, and that row numbers keep the padded ConsignmentID format, for example "ABC0007". The serialization helpers and the package-type rules already get their own tests, and they don't depend on these edits.